When the server answers with a non-OK status and an empty or non-JSON body, several screens throw while reading the error and crash the flow: the project load, login on 401, the invite screen and profile update. Each should show its message and carry on.

Today each caller reads the body with GetResult and passes it straight to JsonConvert.DeserializeObject<HttpClientErrorResponse>. A body that is not that JSON throws a JsonException, and nothing catches it. An empty body makes DeserializeObject return null, so reading .Message or .error_description throws a NullReferenceException. The project-load code and the 401 handler even say in their comments that they would throw. I am adding one extension on HttpResponseMessage in this extensions class. It catches JsonException and turns null into an empty HttpClientErrorResponse, so callers can read Message or error_description without null checks. I am not putting a try/catch in each caller, because the same parse appears in at least four places and would drift apart.

Each of those callers switches to the new helper. An empty message then gives a blank reason or a bare "Sorry, " and no exception. The project-load path already skips the message when it is empty. Tests should cover an empty body, a plain-text or HTML body and a proper JSON error. They should assert a non-null result in every case and the parsed Message only for the JSON one.